Every video in the carousel should play one fixed sample clip, not the URL stored with the video. Setting a video should also decide at once, from the carousel's current position, whether to start loading it or hide the player.

Right now SetVideo stores the video in mVideo, then returns early when Parent is not a Controls.Carousel or its Position is below zero. An OnParentSet override calls SetVideo again once a parent arrives. When the guard passes, it compares Videos()[Position].Nummer with mVideo.Nummer. On a match it calls OnLoadClicked; otherwise it sets xVideo.IsVisible to false. I want every bound video to use the sample clip, so I assign mVideo.Video right after storing it. I also want one direct path, so I drop the guard and the OnParentSet re-entry and cast this.Parent straight to Controls.Carousel.

The risk is the case the old comment describes: the carousel binds a view before adding it, and its Position is -1 before it has a place. Under that order, reading Position through the direct cast of a null Parent, or the index, would throw. I still need to check whether the carousel binds before or after adding the view. A test should check that the bound video's Video is the sample clip. It should also check that the item at the current position triggers loading, that other items hide xVideo, and what happens when a view is bound before it has a parent.